The process FB lookup cache can fail when several converter instances run at the same time. The dictionary that maps function block type names to their parts info is static. Each construction replaces it. Lookups read it without any synchronization, and new entries are added with a call that throws if the key is already there. Two threads that miss on the same type can both try to add it, and one of them crashes. The tag-type label lookup can also hit a null list when that list has not been built. Concurrent conversions need to run without these exceptions.

Today `m_processFbDic` is a static, case-insensitive dictionary, and every constructor reassigns it. The lookup method first checks `ContainsKey` and reads the entry with no lock held. On a miss it asks `m_iPartsSelectionController` for the item. It then calls `Add` under `lock (m_processFbDic)`. Locking on the dictionary instance is fragile: another constructor can swap in a new dictionary, so two threads can end up locking different objects. Even when they do lock the same object, two threads that both missed on the same `fbDataType` each reach `Add`, and the second one throws a duplicate-key exception. Unlocked reads that run while another thread writes can also corrupt the dictionary's internal state.

I will add a dedicated static readonly lock object. It guards three things: the reassignment in the constructor, the containment check and read, and the insert. For the insert I will switch to indexer assignment, so the second writer for the same key just overwrites. Both writers got their item from the same selector for the same type, so the last writer winning is acceptable. I am choosing not to hold the lock around the selector call itself. That way a slow lookup for one type does not block others, and the cost is that two threads may occasionally query the same type twice. I also considered `ConcurrentDictionary`. The explicit lock keeps the changes small and covers the constructor's swap the same way, so I am staying with the lock.

Cached null entries still work, because both the read path and the write path treat null as a valid value. Separately, `GetTagRefStructLabelTagType` goes on to use `m_tagRefStructList`. The comment says an empty or missing result is retried on the next construction, so the list can probably still be null. I will return null early in that case instead of throwing.

Tests should cover three things. First, many threads resolving the same FB type concurrently on a cold cache, with no exception and a consistent result. Second, lookups that are case-insensitive across threads. Third, the tag-ref lookup returning null when the list was never built.